A member who opens a shop through the member centre (Shop_OpenShop.aspx) cannot decorate or publish it properly. The shop decoration page and its calls, such as setting the shop's keywords and confirming the issue, read and update the shop's home-page module rows. A freshly opened shop has none of those rows, so the edits go nowhere. A newly opened shop should be decoratable and publishable straight away, just like shops that already have their module rows.

Today AddNewShop creates the shop row and points the member's HL_User and HL_UserInfo ShopID at it. It never writes any HLMall_StoreModule rows. The decoration endpoints, like setShopKey followed by ConfirmIssue, probably update those rows keyed by ShopID and ModuleID, and with no rows there is nothing to update. The keyword never lands on module 3. I think the right place to fix this is inside AddNewShop: every new shop gets its module rows at creation, for module IDs 1 and 3 through 10. Patching each decoration call to insert rows on the fly would spread the same concern across many handlers. The doc comment on AddNewShop should also say that it now creates these rows.

For the test, I want to go through the real member-centre flow rather than seeding the shop directly in the database. That means opening the shop by posting back to /Member/Shop_OpenShop.aspx, which needs MemberShopTests.Verified to be made internal. It then reads ShopID from HL_User and opens the "修改店铺资料" link, ShopEdit.aspx with ShopID and SalerID. It checks that the page carries the shop's id, calls setShopKey and ConfirmIssue, and expects the result 1. Finally it checks that module 3's Keyword is now "新店 开张". That pins down both that the rows exist and that publishing writes through to them.